When a window page starts with a window id that differs from the one stored in the browser session, it switches to the stored id. After that switch its tab strip stops updating. New or activated tabs in that window never appear, because the page still listens to the first window's tabs. The page should follow the tab changes of the window it actually ends up showing.

During first render, WindowPage reads dekutronWindowId from sessionStorage via eval. If that recovered id is positive and differs from _windowId, the page redoes the circuit context, fetches a new tab manager through GetOrCreateWindowTabManager, and redoes the persisted-state registration. The existing comment says it plainly: the OnTabsChanged and OnTabActivated handlers attached in Initialize stay on the earlier tab manager. So the page keeps hearing events for the queried window and none for the window it now renders. I could re-run the whole Initialize path instead. That would repeat other setup, though, so I'll only move the two subscriptions. Before reassigning _windowTabManager, I unsubscribe both handlers if the old one is an ElectronWindowTabManager, then subscribe them on the new one with the same type check. I'll also rewrite the comment.

Unsubscribing matters. Without it, the old manager would keep pushing updates for the wrong window into this page. A test should create two windows, render the page with the query id of one while the session returns the other, and wait for one tab. Then it adds a brains tab through the stored window's tab manager and expects two tabs to render.